The command-line host has no way to back up or restore the application's data folder. Practitioners need commands that create a plain backup and restore it into a folder, plus a password-protected portable backup for moving data between machines, so customer records are not lost.

The host builds its stores from dataRoot and sends each command word through one switch expression to a use case or store call. Nothing in it touches backups, even though the application layer now has a zip-based backup service plus CreateBackupUseCase and RestoreBackupUseCase. I will build a ZipApplicationBackupService over the same dataRoot next to the other services, and add four commands. backup-create takes a destination directory. backup-restore takes a backup path and a restore directory. The portable pair adds the recovery password as the last argument. Plain create and restore go through the use cases, the same way other commands use theirs. I call the portable methods on the service directly, since I am not aware of any use case that wraps them.

The arguments are read positionally, so a missing argument fails with an index error rather than a friendly message, and that is worth a look. A wrong password raises InvalidOperationException before anything is written. Tests should check that a plain backup restores the customer, and that a portable restore with the wrong password leaves no folder behind while the right password restores the data.